The FlatBuffers request builders across the client are called with explicit casts that do nothing: `(sbyte)0`, `(long)`, `(int)`, `(byte)1`, and `(object)` wrapped around return values. A typical case is the territory build and remove requests. These casts clutter the packet-sending code and make the real argument values harder to read. They should go wherever the compiler already converts the value, and each packet must stay byte-for-byte the same.

In Territory, the build and remove requests pass `(sbyte)0` as the third-from-last argument to `CreateGS_COMMAND_BUILD_REQ` and `CreateGS_COMMAND_REMOVE_REQ`. A literal `0` is a constant expression that fits in sbyte, so C# converts it implicitly to whatever small integral type that parameter has. The cast adds nothing. The same holds for the literal `0`/`1` arguments elsewhere. The `(long)`/`(int)` casts on `runningEvent.Kind` and `loadChatCnt` are only removable if those fields already have the parameter's type or widen to it implicitly, and I still need to confirm those field types before dropping them. Any `(object)` around a return inside a `Func<object>` is also unneeded, because the return converts implicitly.

I only drop casts the compiler can already supply. I keep casts that do real work, such as `(short)posIndex` and `(sbyte)eMSG_TYPE.SUPPORT_ALL`, because enum-to-integral and narrowing conversions need them. Overload resolution is the edge case. If any `Create…` method has overloads that differ in those parameter types, a bare `0` could bind to a different one, so I'll check that each is a single generated method. A test should capture the serialized bytes for a build and a remove request, for example kind plus `posIndex` and `itemKind`, before and after. The bytes must be identical, which confirms the field widths and values are unchanged.